The test helper that closes modal dialogs records only each form's title bar text. Failing installer-file tests therefore report a useless caption instead of the actual message and its details. The helper should capture the message body and any detail text, so that assertions and failure output show what the dialog said.

Right now the loop waits until `conditie()` holds or 10 seconds pass. On each pass it walks `Application.OpenForms`, and for every visible modal form it adds `f.Text` to `mesaje` and then closes the form. For our custom message box, `f.Text` is just the caption, so the body is lost. That body probably sits in a private `msgbox_text` field. Some dialogs also put extra detail in a `RichTextBox1` control, and we never read that either.

I'll use reflection to look up `msgbox_text` with `BindingFlags.NonPublic Or BindingFlags.Instance`. If the field exists, I add its value. If it doesn't, I fall back to `f.Text`, so other modal forms still report what they did before. Then I search the form's controls recursively with `Controls.Find("RichTextBox1", True)` and add each match's text as its own entry. Going through reflection is fragile if someone renames the field. The fallback keeps that from breaking the helper, but the messages would quietly go back to captions. `CStr` leaves a `Nothing` value as `Nothing`. A test should assert that `mesaje` contains the real message body and the detail text. The file probably needs `Imports System.Reflection` if it isn't there already.